Every time the project selector button is clicked, a new dropdown menu is built with its own fonts. Neither the menu nor those fonts is ever released after the menu closes. In a long-running add-in session, repeated use keeps piling up GDI and window handles. The dropdown should let go of its resources once it is dismissed, and it should look and behave exactly as it does today.

Right now the click handler creates a fresh ContextMenuStrip, sets its Font to a new Segoe UI 9 font, and creates further bold 7.5 fonts for the two disabled section headers, "ENTERPRISE PROJECTS" and "NON-PROJECT SCOPE". It then calls menu.Show under btnProjectSelector and returns. Nothing holds a reference afterwards, and nothing disposes the menu or the fonts. Each open therefore leaks a window handle and several GDI font handles until the finalizer eventually runs, if it runs at all. The enterprise header is only created on one branch, so the set of fonts varies from one open to the next.

My plan is to collect each Font I create into a local list as I go, starting with the menu's font. Then I hook menu.Closed to dispose the menu and every font in the list. Disposing straight inside Closed is risky, because ToolStrip may still be working when that event fires, and item click handlers may run around that point. So I defer the cleanup through BeginInvoke and let the current message finish first. I dispose the menu before the fonts, so nothing is drawn with a dead font. A test, or a manual check, should open and close the dropdown many times and confirm the handle counts stay flat. It should also confirm that picking an item still works, both with and without the enterprise section present.